The shared enumerations for message types, byte indices and debug log levels have had their members renamed. This NFC XCAP validation file still uses the old member names, so the data model project no longer builds. The file needs to compile against the current enumerations while keeping its validation behaviour exactly as it is today: the same general-request packets matched, the same reserved-byte header check, and the same error logging. Nothing else in these test cases should change, because testers rely on the verdicts and descriptions they report staying stable.

This file holds two very similar validation routines for the 1.3.3 NFC XCAP test cases. Each one first looks in the captured messages for a general-request packet whose first element is 0x31, which it reports as GRQ/CAP. Only if none is found does it look for one whose first element is 0x32, which it reports as GRQ/XCAP. When an XCAP response follows, it checks byte 0 of the header element with `VerifyImsgElementValueForSpecificByte` and then runs the `VerifyXCAP` field checks. Any exception is caught and written through `WriteToDebugLogger` at error level. There are also two status-message builders that register the expected general-request element for the live status display.

The build break comes from the enums. `MsgType.GRQ`, `ByteInd.Byte0` and `DebugModeType.Error` now need to be `MsgType.GeneralRequest`, `ByteInd.BYTE_0` and `DebugModeType.ERROR`. Sibling test-case files are being updated the same way. They also pick up `TestResult.PASS`, `Units.MS`, `Units._Second` and `MsgType.EndPowerTransfer`. So this is a mechanical follow-through and not a logic change. I could add aliases on the enums that keep the old names, but that leaves two spellings for the same value and works against the rename. Updating each call site keeps the code base on one vocabulary.

In this file the touch points are the four `Find` predicates, two per routine, that compare `msgType`. Next come the two header byte checks, then the two catch blocks, and last the `StatusMessageElement` constructors in both status builders. Some names in the file do not appear among the renamed members and should stay as they are: `TestResult.NR`, `MsgDecodedEnum.HEADER` and `MsgDecodedEnum.GRQCAP_PTX_SUPPORTS_EXTENDED_NFC_DP_PROT`. The literal parameter values 0x31 and 0x32 stay as well. I will let the compiler confirm whether any other reference in the file uses a renamed member. The strings are user-visible and stay untouched, so the report still says "GRQ/XCAP" even though the enum member is now spelled out.

One thing I need to watch is that the renamed members keep the same underlying values. If `GeneralRequest` had a different numeric value from the old `GRQ`, the predicates would silently stop matching captured packets. The routines would then fall through to "not received" outcomes without any compile error. Some code in related files casts `msgType` to int and compares it, for example against `PropRsvd1`, so values matter. I should check the enum definition rather than assume the values are unchanged. The same applies to `BYTE_0`, which must still select header byte 0 for the reserved-bits check.

The predicates read `iMsgElements[0]` without a length check. I am not changing that here. An empty element list throws, and the catch only logs it. That behaviour stays exactly as it is, and the rename does not affect it.

For testing, the aim is to show that nothing changes in behaviour. The project must build. Then I would replay a capture containing a GRQ with first element 0x32 followed by an XCAP response. The verdicts and descriptions for the XCAP steps should match what the routines produced before the rename, including the header byte 0 result. A capture containing a 0x31 GRQ should still take the CAP branch. A forced exception should still produce a debug-log entry at error level.